The tutorial tests do not play the tutorial the way a player reaches and plays it. They skip into the lobby through a shortcut instead of going from the title through start and character select's log-in. The attack loops also assume a target is always on screen. When the player ends up facing away from the remaining targets, nothing can be locked and the loop only spends its attempts. The tests should enter through the real flow and keep a target in view while attacking, so that a failure points to a real tutorial problem.

Today ToTheList calls LogInWithCharacter and then SceneManager.instance.ChangeLobby directly before it waits for the lobby and presses the Tutorial button. That gets a character into the lobby, but not along the path a player takes. Character select's log-in may set up state that the tutorial later relies on, and the tests never exercise it. I want the whole path instead. LogInToInformation, then MakeCharacter for "Tutor" as a Vanguard, then PushGameStart. Then I wait until CharaSelectScene exists and its m_state is CharaSelect, and send OnButtonLogInPush to it, the same handler its button uses. The existing wait for the "lobby" level and LobbySceneNGUI follows unchanged. The doc comment should describe that sequence rather than claim to mirror what the log-in leaves behind.

The second problem is in AttackUntil. It loops up to 20 times while _cond is false. Each pass either runs _attack or holds the attack panel, then runs 90 frames. Nothing in it steers the player. Once a target breaks or the player's heading drifts, the remaining targets can sit outside the camera's view. The comments in the scene builders already note that the lock-on lets a target go out of the view of the camera behind the player. So the loop can burn its attempts without ever locking on, and the final assertion fails for reasons unrelated to the tutorial.

I'll add a small TurnToATarget step at the top of each pass. It reads the active camera from BattleInput.hud.m_cameraControl and collects every TutorialTarget. It returns early if there are none, or if any of them projects to a viewport x within 0.4 of the centre. Otherwise it takes the vector from the camera to the first target. It projects that onto the camera's right axis and onto the horizontal forward, which is the cross of right and world up. It pushes the stick that way for 10 frames, and the camera follows behind the player. I prefer this to aiming the camera or placing the player directly. It goes through the same input a player uses, as the rest of BattleInput does. It also leaves the turning to the game's own movement code. Keying on "any target visible" rather than a specific one keeps it from fighting the lock-on once something is already in view.

The targets themselves should sit closer. In the scene builders, FLOW_TUTORIAL_TARGETS moves from x of −80, 0, 80 at z 300 to −70, 0, 70 at z 150. Nearer targets spread wider across the view but stay inside the lock-on range more easily. Together with the turn, that should make locking dependable.

Edge cases: with no targets left, the turn does nothing and the loop falls back to its condition. Only targets[0] steers, which is fine because any lock suffices. The stick is used only when nothing is roughly centred, so a special attack such as the burst should not be disturbed mid-flick. The burst's own description moves from an inline comment into the theory's summary. That summary now says the attack panel is held until the target is locked, then flicked up-left.

The tests should still pin down the same things. Plain rifle shots leave TargetCount unchanged. The burst, the charge and the over boost each break the targets and end the tutorial. The list is now reached through character select's log-in.